In the Edit Names dialog's Replace Text mode, typing a find text that is not a valid pattern, such as "[draft", makes the live example preview throw. The preview should show no example, and the dialog should keep working while the user finishes typing.

The example preview takes the first three items, runs each value from Field through EditValue, and joins the non-blank results with ", ". It adds "..." when Items holds more than three and the example text is not blank. In Replace Text mode, EditValue probably treats ReplaceTextFind as a regular expression. A half-typed entry like "[draft" is then an invalid pattern, and the resulting ArgumentException escapes from the property that builds the example. I think the simplest fix is to catch ArgumentException around the join and leave exampleText empty. Because the "..." suffix only applies when exampleText is not blank, an empty result stays exactly "". Escaping the pattern instead would change what the feature does.

A test should open the dialog over "Contract [draft]" and "Letter [draft]". A valid find of "draft" should give "Contract [], Letter []", and switching to "[draft" should give "" without throwing. Whether applying the edit also needs protection still needs a look.